Flame pillar intervals come out wrong on machines set to a comma-decimal locale such as German. A value like "1.5" is read with the system's number format, so the pillar's timing depends on the player's regional settings. The intervals should be read the same on every machine.

Right now the enemy splits its interval string on commas and passes each piece to Convert.ToSingle with no format provider, so the current culture decides the decimal separator. Under de-DE the point is not the decimal separator, so "1.5" no longer means one and a half. The pillar then gets a different interval, or the parse fails. The data is written with a point as the separator, so parsing should not depend on the machine. The fix is to pass CultureInfo.InvariantCulture to Convert.ToSingle and update the comment. Splitting on ',' still works because the invariant format never uses a comma as a decimal separator. Whole values like "1" parse the same either way.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then spawn a flame pillar past the Flame Headroid checkpoint and check that its intervals read as 1.5 and 1. Other parsers of level data probably need the same check.